The Echo anomaly needs to behave sensibly when it spawns inside the other set-piece anomalies. In the shy-lights room, where the player may barely be visible, the echo should appear only as a shadow. In the loop room, the echo should be the player's own past self: it lags by exactly one lap, and it stands where the player stood a lap ago, mapped into the opposite copy of the room. This keeps the anomalies consistent with each other instead of producing a nonsensical figure.

Today the Echo test coverage only exercises Echo on its own, and the behaviour I want is specific to two hosts. In ShyLights, once the player is placed at the centre of the real bounds at a low height and the crew jostle back and forth until Runner.Echo exists, the echo should report ShadowOnly. In LoopRoom, after the player walks a couple of laps, the echo's Lag should equal the duration of the most recent lap (LapStarts[2] minus LapStarts[1]). Its root should sit at the replayed position from Lag seconds ago, translated through FromA1/ToA2 or FromA2/ToA1, depending on which pocket side that past position was on. Tying the lag to the lap length rather than a fixed delay is what makes it read as "yourself in the loop". The side swap also matters: the echo must end up on the other side from where you were, so you actually meet it.

The edge cases are timing. The echo may not exist right after the second lap, so the test waits in half-second steps, but only while the room is still InPocket, and for a bounded number of tries. The replay lookup goes through Replay.Of(s.Me) and Span, which must succeed for a time that far back. A 0.01 tolerance on position pins the mapping exactly. The test should pin down three things: ShadowOnly, the lap-length lag with precision 3, and that the pocket sides differ.